The helpers that the calculation panels use to format their fields are currently protected members of the shared panel base class. That ties results formatting, number parsing, number display and id-to-name lookup to inheriting from that class, and each panel borrows them through `this`. I want these field helpers collected in one shared place that any code in the calculation controls can call without deriving from the panel. Nothing the user sees should change: results still show up to two decimals, and 0 still appears as "---" on every results panel.

Today the base panel class carries `NameVon` as a protected static method and `Ergebnis` as a protected instance method. `Ergebnis` formats a double through the panel's own `handler.doubleToString(wert, 2, false)` and returns "---" when the value is exactly 0. This panel's `setValues` fills about twenty result labels through `this.Ergebnis`. It also builds the parallel-cable line by passing `this.Ergebnis` as a converter to `System.Array.ConvertAll` over `p.eingabeParaKabel` and joining the results with " + ". Other panels do the same thing. The input panel for parallel cables also calls `Zahl`, `Zeige` and `Wert` without a class qualifier.

The problem is where these helpers live. None of them needs panel state except the formatting handler. Tying them to the class hierarchy means anything that is not a panel subclass cannot build, read or format a field the same way. I plan to move them into a single internal static class for the calculation controls. It holds one static `FunctionAndHandlerCollection` and offers `Zahl`, `Auswahl`, `Wert`, `Zeige`, `Ergebnis` and `NameVon`. I considered keeping `Ergebnis` on the base class and only adding static forwarders, but that leaves two entry points that could drift apart. A clean move is simpler. The formatting only depends on `doubleToString`, and I assume that method does not rely on per-instance state. That is worth a quick look before I trust one shared handler instance.

In this file the edit is mechanical. Every `this.Ergebnis(...)` becomes a call on the static class. The `ConvertAll` argument becomes the static method group, which still fits `Converter<double, string>`. The `eingabeCheckKurz` guard that writes "---" for `lblQuerKurz` stays as it is. With an empty `eingabeParaKabel`, `string.Join` still gives an empty string, as it does now. The other result panels get the same treatment: the one with `lblQuerBrand` and `lblQuerSpann`, and the one with the usage factors AWE, VWE, DLE and Nacht. The parallel-cable input panel switches `Zahl`, `Zeige` and `Wert` to the static class. The protected `NameVon` and `Ergebnis` then come out of the base class, and I still need to search for any remaining unqualified callers so the build does not break.

There are a few edge cases. `Ergebnis` compares with `== 0`, so only exact zero becomes "---". Negative values and tiny non-zero values go to `doubleToString` as before. NaN is not equal to 0, so it also reaches the formatter, and its output there probably stays whatever it is today. `Zeige` mirrors `Ergebnis` but returns an empty string for 0, which suits input boxes. `Wert` parses with `NumberStyles.Float` and the current culture, matching the key filters and `doubleToString`, and returns 0 for empty or non-numeric text. The cable validation and `getValues` rely on that: only entries above 0 are kept, and the sum of the four boxes must be above 0.

`NameVon` keeps its behaviour. It returns the name of the first entry whose `id` equals the given value, and an empty string when the id is null or not found. I want to keep the method bodies identical so that the only change is where they live.

A test should pin down the formatting contract. `Ergebnis(0)` gives "---", and a value such as 1.234 gives at most two decimals in the current culture. `Zeige(0)` gives an empty string. `Wert` returns 0 for an empty box and for letters, and parses a culture-formatted decimal correctly. `NameVon` returns an empty string for null and for unknown ids. A panel-level check that filling `setValues` with a zero result still shows "---" would guard against visible regressions.